When a project loads or its signals change, the main window reloads the signals grid on a worker thread. That reload also updates the signals counter label (its text and colour) directly from the worker thread instead of the window thread. This is a cross-thread UI access, which can throw or leave the label inconsistent. The counter should always be written on the window thread, and a test should guard that.

In frmMain, UpdateSignalsGridView is the handler a project calls when it wants a reload. The reload runs on a worker thread and ends by setting l_signalsCounter's Text and ForeColor. I need to confirm in that code that those writes go through the window's Invoke or BeginInvoke rather than touching the label from the worker. The isReadyForUpdate flag seems to mark when a reload has finished. Writing WinForms controls off their owning thread breaks the threading contract. It throws only when the debugger's cross-thread check is on, so it can go unnoticed.

The test builds a frmMain and forces its handle so that marshalling can work. It injects a new "BACnet Server - Modbus Master" project into mProject by reflection and hooks TextChanged and ForeColorChanged on the counter to record which thread fires them. Then it calls UpdateSignalsGridView the way a project would. It pumps messages with Application.DoEvents until the counter text starts with "0 / " and isReadyForUpdate is true, with a 15-second bail-out. It keeps pumping a little longer so that late BeginInvoke posts get through. Finally it asserts that some writes happened and that every one was on the test thread. Without the message pump, a marshalled write would never run.